Nothing in the end-to-end tests checks the review prompt. A player whose time box slots are all full should be asked for a review exactly once. The popup should appear on returning to the main menu, close when answered, and not be queued again. Without a test that drives this through the real login and menu flow against the stub game server, a regression in when or how often the prompt appears would go unnoticed.

The existing tests in this class start the stub game server from the shared player.json, log in as a guest and check the main panel. None of that data fills every time box slot. From the flow I expect, the boxes arrive after the menu is first shown, through TimeBox/RequestTimeBoxInfo. After that, ReviewController.CheckShow should report a pending prompt, and the popup should only appear on the next return to the menu. I still need to check this against ReviewController before relying on it. I won't change the shared stub, because the other tests depend on it. Instead I copy player.json to a uniquely named temp file and rewrite the box3 and box4 entries from empty (id 0, state 1) to occupied (id 1, state 2). I then pass that file to FromTheStart.StartServer.

The text replacements depend on the stub's exact spacing. If that spacing ever drifts, the data won't change. The wait on CheckShow then fails, so the test breaks loudly and doesn't pass by mistake. I clear PlayerPrefs so no earlier "already reviewed" state leaks in. The test must pin down four things. CheckShow turns true after login. Going to Profile and clicking Back brings up ReviewPopup. Clicking Good closes it. Afterwards CheckShow is false, which is the "only once" part. EngineLoop.Clear at the end keeps the next test clean, as in the existing test.